When a switch's fourth button is pointed at a group, or at the whole network, the destination reaches the device but the app never records the choice. The stored configuration keeps the fourth button's old group id, so the app shows a stale destination. Record it like the first three buttons.

Right now, after a destination is set, a switch on ButtonIdSelected writes the group id back to the lamp driver. For a real group it stores DestinationGroup.Id. For a null group it sends the broadcast address "FFFF" and stores "0". Only cases 0 to 2 exist, filling the first, second and third group ids. A comment even says button 3 is still sent to the device while BllFourthGroupId keeps its old value. So the Bluetooth call works, but the saved configuration drifts for the fourth button. The fix is one more case in each switch, mirroring the others. That matches how the code is already laid out, so I keep it rather than reshaping it into an indexed lookup, and I drop the comment because it will no longer be true.

The property BllFourthGroupId already exists on the lamp driver, so nothing else in this file needs to change. I should check that it is serialized the same way as the other three. A test should pick a group for button D, the fourth button, and check three things: the on-screen label, the register the node receives, and that the stored configuration contains the fourth group id with value 1.